The reporting options window of an investment lets me tick and untick options, but I cannot see what they do to a report without closing it and running the report elsewhere. I want to pick one of the window's reports and see it right there in the window's preview, on the sample project, with the options as they currently stand. After I change an option, I want to refresh the preview and see the report follow. I also want to turn its pages and change the zoom. Without this, every option change is guesswork.

Right now frmConfigurareInvestitie2, when opened on the reporting options page, creates a frmOptiuniRaportareNew, puts it on the page, shows it, and keeps it in _optiuniRaportare. The window offers nothing else for reports. The user edits the options grid and saves with "Aplica", and sees no report. The options control probably already knows how to render a report into its own preview panel: it has an adpFisier listing the window's report files, a PreviewRaport taking a file code and a name, a _fReportViewer, and page and zoom methods such as gotoFirstPage and Zoom50. That needs a look to confirm. The missing piece seems to be a way to reach that from the configuration window.

So I plan to add a toolbar, tsPrevizualizare, to the configuration window rather than build a separate preview form. A separate form would duplicate what the options control already hosts in panPreview. The toolbar gets a drop-down list, cmbRaport, filled from adpFisier's rows. Choosing an entry calls PreviewRaport with that row's codFisier and its text. A "Previzualizare" button repeats the same call, so an option change can be reflected on demand. Buttons "|<", "<", ">", ">|" and the four zoom percentages call the matching methods by name through CallByName, which keeps the wiring as one table of names instead of eight handlers.

A few details matter. I fill the list in the form's Load handler, not immediately, so the adapter runs once the window is really coming up. The preview routine returns early when SelectedIndex is negative, because "Previzualizare" can be clicked before any report is chosen. In the loop that adds the navigation buttons, I copy the method name into a local declared inside the loop so each lambda captures its own name. The indexes of the combo and the filled table match, since both come from the same rows in order. I also want to update the class summary so it says the toolbar shows a chosen report in the window's preview.

The test should drive this end to end through the main tree. It creates a project under the "Antemasuratoare" root, opens "tsmiConfigurareRapoarte" on the new investment, and finds the visible configuration window, its options control and the toolbar. Selecting "C6" must leave a viewer inside panPreview. I'll include the collected messages in the assertion text to make failures readable. The report's tables are then read from the page view's grids. AntetRaport must name "Casa exemplu", Tabel_C6's first row must have Simbol "3400123", and OptiuniRaportare must have Data_Afisare true. Clicking ">|" must land on the last tab.

Then the test flips option 215 for codFisier -1 through dgvPrototip_CellContentClick on the checkbox column, the way a user click would, and presses "Previzualizare". Data_Afisare must now be false, which shows the preview reads the unsaved options rather than stale ones. Finally the test closes the window so it does not leak into the others.